The drone screen shows the current drone's level, the price of its next level, the level-up button and the perk slots, but not the drone itself. A player who opens it from the main menu cannot see which drone they are upgrading. The screen should show the current drone's 3D model on its preview area, and the player should be able to turn it by dragging. This makes the screen match the others that show what is being upgraded, and makes clear which drone the numbers belong to.

Today DroneCanvas caches its level text, gold text, level-up button and perk slots in its setup and fills them in the refresh that runs when the screen opens. The drone ID is SaveManager.Instance.CurDrone(), or GameDefine.DRONE.D_1 when that is 0, and the level comes from LoadDroneData. Nothing puts a model on screen, even though the layout has a "root/drone" node meant for the preview.

I will cache that node as the preview parent next to the other Find calls. In the refresh, I look up the drone's prefab path through uac.Instance().getById with the "uac_prefab" key, load it with Resources.Load, instantiate it, and parent it with SetParent(…, false) so it keeps its local layout under the preview and ignores world position. I hold the instance in a field and only create it when that field is null. The refresh runs on every OnEnable, so without the guard each reopen would stack another copy. I am reusing the existing uac table instead of hard-coding a path per drone, so new drones only need a table entry. The drag-to-turn behaviour belongs to the preview node. I still need to check that the handler there rotates whatever child it holds. I will also update the class summary.

Edge cases: if the uac entry is missing or the path does not resolve, Resources.Load returns null and Instantiate throws, so every drone ID needs a valid uac_prefab. A test should check three things. Opening the screen several times leaves exactly one model under "root/drone". That model matches the current drone, including the D_1 fallback. The model sits at the preview's local origin.